When a rewarded ad is shown but the player closes it without earning the reward, the game keeps holding the spent ad and never asks for a new one. Stale reward listeners also pile up across shows. Showing an ad should always release it and schedule a fresh request. Only one reward listener should be active at a time, so players keep getting rewarded ads.

Right now the show path builds a rewardGrantedHandler closure, subscribes it to AdColony.Ads.OnRewardGranted and calls ShowAd. The only cleanup is inside the handler. It unsubscribes itself, invokes rewardGrantedCallback, clears rewardedAd and schedules RequestAd(RewardedZone) after 20 seconds with Routine.WaitForSeconds. If the reward never fires, none of that happens. rewardedAd keeps pointing at an ad that has already been shown, no new request is made, and the handler stays subscribed. The next show then adds another handler next to it, so a later reward could invoke an old callback as well.

The fix is to treat the ad as spent as soon as ShowAd is called. I'll null rewardedAd and schedule the 20-second re-request right after showing, not inside the reward handler. I'll also keep the current handler in a field, pendingRewardHandler, and unsubscribe any earlier one before subscribing the new one. The existing comment says the callback needs to run before rewardedAd is cleared so it still sees the ad as available. Clearing early changes that, so I should probably check what the callers read during the callback. Tests should cover three things: a show with no reward still triggers a new request; two shows leave exactly one subscribed handler; and a granted reward calls the callback once and does not schedule a second request.